The platform tests capture console output in a plain StringWriter, but agents running on their own threads write to that writer while the test thread reads it with ToString(). StringWriter is not thread-safe, so these tests can flake: text may be lost or garbled, or a read may hit a half-finished write. Test output capture should be safe under concurrent writes and reads, so assertions on logged text stay reliable.

Each test hands a new StringWriter to Installed.Bind or Installed.Run, or straight to a PlatformController or PlatformConsole. Installed also keeps its own Output field of the same type. Once the platform runs, agents such as CounterAgent and TickerAgent probably log from worker threads, while the test checks output.ToString() for strings like "[agent0] counted 1". The underlying StringBuilder has no synchronisation, so a write and a read that overlap are a real race.

I'll add a small StringWriter subclass that overrides Write(char), Write(string), Write(char[], int, int) and ToString(), each taking a lock on the instance. Subclassing keeps every StringWriter-typed variable, field and parameter unchanged, so each call site only swaps the constructor. That is simpler than changing the platform's console code or wrapping each call in TextWriter.Synchronized, which returns a TextWriter whose ToString() does not give back the captured text. The other Write overloads in TextWriter probably route through these three, but that still needs a look. I'll use the new class everywhere a test captures output, including spots that never read it, to keep usage consistent. The fix needs no new test of its own. The proof is that the existing output assertions keep passing on repeated runs.